The viewer's settings view model still types its default timestamp authority as TimestampService.TsaServer. The core library now takes and handles Utils.Tsa.TsaServer, for example in Parameters and RequestTimestamp. The configured default TSA should flow into the viewer core without a type mismatch.

Today the view model keeps _defaulTsaServer, and exposes it through DefaulTsaServer, as a TimestampService.TsaServer. The core Parameters constructor now takes a Tsa.TsaServer. RequestTimestamp also works with Tsa.TsaServer and switches on its AuthType values WithoutAuth, AuthWithPass and AuthWithCert. A TimestampService instance cannot be handed to these, so the cleanest fix is to retype both the field and the property to Utils.Tsa.TsaServer. I prefer that over converting between the two types at the boundary, because a converter would have to map the auth enums by hand and keep the members in sync. Simple getter and setter accessors do not change.

Anything that assigns DefaulTsaServer, such as settings loading or XAML bindings, probably still builds a TimestampService.TsaServer and needs a look, as does any code reading old enum names like No, Basic or Cert. A test should set DefaulTsaServer and check that the same instance reaches Parameters, and that a Basic-style server takes the password path in RequestTimestamp.